The color-replacement setting dialog model still imports and declares itself under the old TalviTec.MIRILIX namespaces. The rest of the codebase is moving to the VELDEVAN root namespace. This file must follow that move so it keeps resolving its dependencies and stays consistent with its sibling CMS models.

Today this dialog model pulls in Framework, Framework.Models, Framework.Views, Foundation, Models and PrintService under TalviTec.MIRILIX. It also declares itself in TalviTec.MIRILIX.ResourceManager.Cms.Models. The other CMS model files in the same folder are being renamed to VELDEVAN.ResourceManager.Cms.Models, with VELDEVAN.Framework, VELDEVAN.Foundation and so on. If this file stays behind, its usings probably won't resolve, and it would sit in a different namespace from its neighbours and the views that bind to it.

The fix is a straight mapping. I drop the TalviTec.MIRILIX prefix and replace it with VELDEVAN, keeping each suffix and the order of the usings as they are. I should also search the body of the file for fully qualified TalviTec.MIRILIX references. The list model had inline ones like ResourceType.ColorSubstData and MessageStrings that needed the same rewrite. Any XAML or x:Class references to this type probably need a look too. There is no behaviour change to test, so a clean build of the project is the check.